Only the screen-shake option takes effect, and only once the gameplay settings page has been opened; then it applies on each toggle, even if never saved. The saved sub-weapon combo and damage-popup options are ignored. All saved gameplay options should apply at game start and whenever the settings are saved.

Right now the gameplay settings page is the only place that pushes an option into the game. When it initialises its navigators it writes gameplayData.screenShake into Shaker.ShakeActive, and OnSetScreenShake writes it again on every toggle. So shake reflects the saved value only after this page has run. It also changes live before the settings are closed and saved. Nothing pushes subWeaponCombo or damagePopup anywhere. Patching more assignments into this page would keep the startup gap, so I'd rather have one static place outside the page. It loads the saved options, or the defaults, when the game starts and listens to GameplaySettings.OnChangeGameplaySettings, which is raised when the settings are saved on close.

With that in place, this page must stop writing Shaker.ShakeActive and no longer needs the Eltato.Shake import. One behaviour shifts: toggling shake now takes effect only on close, not immediately. The existing test's assertion that shake turns off right after moving the selector has to go. A new test should save the sub-weapon combo, damage-popup and shake options off, run the startup hook, and check that shake, sub-weapon combo and the damage popup are all off. Then it should enable shake through OnSetScreenShake, close the settings, and see shake on while the combo stays off. The teardown must reset these statics to true.